The port-scanning loop in StartListener and its error message hard-code 65535 as the upper port bound. The bound should come from the framework's definition of the maximum TCP port rather than a bare literal. The message should still report the range it tried.

StartListener walks ports upward from 49215 and keeps the first one that binds. Today the upper limit is the literal 65535, both in the loop condition and in the error logged when nothing binds. That literal is a magic number. It duplicates a constant the framework already exposes on IPEndPoint, and it could drift from the loop bound if someone edits one and not the other. I'll use IPEndPoint.MaxPort in both places. The inclusive comparison stays, so the last port tried is still the maximum.

In the message, the interpolation currently wraps the constants themselves as {49215} and {65535}, which is odd. I'll write 49215 as plain text and interpolate only MaxPort, so the logged text reads the same as before. The error code, the null return and the comment about later Port reads failing all stay as they are. A test could occupy ports or mock binding to confirm that the full range is tried and that the message names 49215 and 65535.